The configuration editor fails while filling the property grid whenever a property has no value: a null value throws before the row is added. A property without a value should still appear, with an empty value cell, so the rest of the group loads and displays.

Each property in a group is added to the grid as a tab-separated row of group name, description and value, and the group name is later used for sorting and subtotals. The value is formatted with p.Value.ToString(), which throws on null, even though the colour branch further down already guards against a null p.Value. So one unset property stops the whole grid from loading. Since string.Format already writes a null argument as an empty string, I can pass p.Value directly instead of adding a separate null branch, and the row shape stays the same.

For colour editors, the existing null check lets an empty string through, and that would probably fail or give a meaningless colour in the cell-range handling that follows. Because p.Value is a string, I am switching the check to string.IsNullOrEmpty, so null and empty are treated the same in both places. A test should load a group that has a null-valued property and an empty colour property. It should check that both rows exist with empty value cells, that UserData is still bound, and that no colour styling is applied to them.